Tests that restart the game do it inconsistently. Some call Host.Boot and then wipe PlayerPrefs themselves, while others call Host.Boot alone. Saved preferences from one test can therefore leak into the next boot. Every test restart should begin from the same clean state.

In the round tests, SelectionCyclesUnlockedDollsOnlyAndIsShownNextRound calls Host.Boot and then PlayerPrefs.DeleteAll by hand. TouchButtonsOrTiltPushTheRagdollSideways reboots with Host.Boot alone after a first round, then sets "Controls" to 1. The menu tests reboot the same bare way, sometimes right after a run that left preferences behind, before setting "NoAds". So whether a test starts clean depends on whether its author remembered the extra call. It also depends on state from earlier in the same test. I want one Boot helper, reachable through the existing `using static Play`, that performs the reboot and the reset together. Every restart point can then call it.

Order matters. The reset has to come before any preference the test sets afterwards, such as Controls or NoAds, and before UnlockRagdoll. Otherwise the helper would erase what the test just arranged. Whether Boot should clear PlayerPrefs before or after Host.Boot needs a check against what startup reads. The tests pin this down: after a reboot, Controls=1 must still hide the Left Button, and NoAds must still suppress ads.